The control-directive interfaces in SOLVEREN.EXOintp1 are out of step with the rest of the interop layer. CtrlDir does not derive from the list-of-controls base, and CtrlDirCntrl carries its own slot-index constants. The companion namespace documents the value 6 differently. The interfaces should declare only members and the right list base, matching the command-line interfaces.

Today CtrlDirCntrl declares public const members inside the interface: CtrlDirIntpObject = 6 and slot indices CtrlDirName through CtrlDirModel (0 to 5). CtrlDir inherits ICtrlDirBase. The same constants appear in the CmdLineParam/CtrlDirCntrl interfaces of the other namespace, and their documentation disagrees. Here 6 is called the slot count, one past the last index. There it is called a separate object-type constant, not a seventh attribute. Keeping two copies of these values on interfaces, with conflicting meanings, invites misuse. Constants on an interop interface may also not suit every consumer or language version. So I drop them from CtrlDirCntrl, as is being done for CmdLineParam, and keep only the member declarations.

For CtrlDir, I switch the base to ICtrlDirCntrlList so the directive set is typed as a list of controls, mirroring CmdLine moving to ICmdLineParamList. I still need to check that ICtrlDirCntrlList exists with the expected members, and that nothing else relies on ICtrlDirBase through CtrlDir. Any code that referenced CtrlDirCntrl.CtrlDirName and the other constants has to be found and changed. A test should confirm that a CtrlDir can be used through the list base and that Name, PLA, ELA, Comment, Title and Model still read correctly.